Several RulWiz test files each spell out the step that cancels the wizard by clicking the CancelBtn button. Each one writes it with its own label, usually a bare "cancel". One test class also keeps a private copy of the same step. The wanted outcome is a single shared way to express "cancel this form". Every test should then cancel the same way, with a label that names the form, so the scripts stay uniform and failures point at the right dialog.

In this file, two tests end their Ui.Drive scripts with an inline Ui.On<MainForm>("cancel", f => Ui.Click(f, "CancelBtn")). One is the helper that reads a rule description; the other is the header-words test. Another test file writes the same thing inline. WizardTests already has a private generic Cancel<TForm>() that does exactly this, labelled "cancel " plus the form type's name. Because it is private, nobody else can use it, and the copies drift apart in their labels.

I'll move Cancel<TForm>() out of WizardTests as an internal static next to the existing shared step helpers, the one that clicks FinishBtn and ReadDescription. Then I'll replace every inline cancel with Cancel<MainForm>(). The click itself stays the same; only the step label changes, to "cancel MainForm". Anything that reads those labels, probably failure messages, now sees the form name. The HeaderListWordsForm steps that click CancelBtn in the middle of a read stay inline, since they do more than cancel. The existing asserts already cover this: ShowWizardFile still returns false on cancel, and the description and header contents are still read.